The two methods that save a bill template's background, one for a plain colour and one for a picture, are hard to read. The database connection is held in a local called `test`, which reads like leftover debugging code and hides what the object is. The parameter values also carry a cast to object before the null fallback, which adds noise without changing anything. Please tidy both methods so they read clearly. The SQL, the parameter order and the stored values must stay exactly as they are, because saved templates and the code that reads them back depend on them.

Both methods follow the same pattern. They read `printer_jalvelorfinalConnectionString` from settings, build an `OleDbConnection` named `test`, attach it to an `OleDbCommand`, set an UPDATE on `票据模板参数`, add positional parameters, and dispose both through nested `using` blocks, opening the connection only if it is closed. The colour method writes `color.ToArgb().ToString()` and resets `票据背景pic` to '无'. The picture method writes the bare file name. Each null-guarded value is written as `(object)x ?? string.Empty`.

The name `test` says nothing, so I will call it `connection` everywhere it appears: the declaration, the `cmd.Connection` assignment and the `using` statement. The cast is redundant as long as `billtype` and `filename` are strings, which they probably are, since `?? string.Empty` then type-checks without it. `AddWithValue` takes an object either way, so a string-typed result binds the same value. If either variable turns out not to be a string, the compiler will flag it, and I will look again then. I am leaving the inline `using (connection) using (cmd)` structure alone. Folding the declarations into `using` statements would be tidier still, but it would move more code, and the aim here is clarity without reshaping the control flow.

Nothing about behaviour should change. The SQL text, the `?` placeholders and the order of the `AddWithValue` calls must stay identical, because OLE DB binds parameters by position. Other files in the project probably use the same `test` naming, so they are worth checking for consistency. To test this, I would save a colour and confirm the row holds the ARGB decimal string with '无' in the picture column. I would save a picture and confirm only the file name is stored. I would also pass a null `billtype` and confirm it still binds as an empty string.